The unlock-character panel's cover objects are numbered 1 to Characters−1 in the scene builder. The generated scene should instead produce covers numbered starting at 0, so that the object names agree with the zero-based numbering used elsewhere in the panel, such as the highlight images.

At the moment the builder fills unlock.unlockButtons from Enumerable.Range(1, Characters - 1), so the cover objects are named "Cover1" through "Cover" + (Characters - 1). The highlight images next to them come from Range(0, Characters), giving "Character0Highlight" onward. The two sets are numbered on different bases, so the cover names do not follow the same zero-based scheme as the highlights.

I only want to change the start of the range to 0 and keep the count at Characters - 1. The array length stays the same, so any index arithmetic in UnlockCharacterController that relies on that length should not be affected. The covers will then be named "Cover0" through "Cover" + (Characters - 2). I still need to check whether anything looks up covers by name, because a lookup for "Cover" + (Characters - 1) would now find nothing. A test should pin down the array length and the first and last cover names.